The sum of supplier credit notes applied to a purchase fails on databases where the supplier credit note table (NotasCreditoProveedor) has no Cancelado column. The query raises an invalid-column error instead of returning a total. It should work with or without that column. Cancelled notes should still be left out whenever the column exists, so the purchase's outstanding balance stays correct on older schemas.

Today the credit-note total runs through sp_executesql, so it is only compiled when both NotasCreditoProveedorAplicaciones and NotasCreditoProveedor exist. The WHERE clause tries to make the cancelled filter optional with `COL_LENGTH(...) IS NULL OR ISNULL(n.Cancelado, 0) = 0`. That does not work. SQL Server binds every column reference when it compiles the statement, not when it evaluates the OR. So on a table without Cancelado the dynamic batch fails to compile, even though the COL_LENGTH branch would have been true. The guard has to decide whether `n.Cancelado` appears in the text at all, not how the text evaluates.

So I check the column from C# before building the statement. MovimientosProveedoresService.ColumnaExiste takes the table name, the column name and the current transaction. If the column is present I append ` AND ISNULL(n.Cancelado, 0) = 0` to the WHERE. Otherwise I append nothing. The command becomes an interpolated verbatim string. Two things need care here. The SQL must contain no literal braces. The appended fragment has no single quotes, so it needs no doubling inside the N'...' literal. The table-existence check and the @v parameter stay as they are. The comment below the query should still describe this behaviour, and it may need a small wording check.

A test should cover both schemas. Without Cancelado, the total should come back without an error and include every application to the purchase. With Cancelado, applications from cancelled notes should be excluded.